Two problems in the SQL Server job implementation. Restoring a database always disconnects every application, even when the caller asks for it not to. Separately, string parameters are sent in a way that can corrupt characters outside the server's code page, such as non-Latin names. Restore should respect the caller's disconnect choice, and string values should keep all their characters intact.

RestoreDatabase accepts a disconnectAllApp flag but hard-codes true when calling SqlServerHelper.RestoreDatabase, so callers who want existing connections left alone still get them dropped. The fix is to forward disconnectAllApp. The helper probably already handles false, since it takes the value as a parameter, but I should check that path. The byte narrowing of each ObjectType into DbSqlBackupType stays as it is, so values must still fit in 0 to 255. A test should call restore with false and confirm the helper gets false, and do the same for true.

The type-mapping method returns SqlDbType.VarChar for string, so text is converted to the server code page and characters it can't represent are lost. I'm switching it to NVarChar rather than deciding the type per value or per column, because .NET strings are UTF-16 and NVarChar matches them directly. One cost is that comparisons against VarChar columns may add implicit conversions, so queries that filter on such columns probably need a look. A test should round-trip a string with non-Latin characters and expect it back unchanged.